When an iOS in-app purchase succeeds, the shop screen is only credited if the caller sends a message straight to the shop object. The purchase-success event from the global event controller should credit the player by itself. Once the shop is destroyed, a later purchase event must not credit it again or touch the dead object.

Right now GameShopUIManage has an afterIAPEvent method that looks up the bought iap_id in shopItems_bank. It adds coins or diamonds and refreshes labels like lb_diamond. Nothing wires it up to the global BuyIosShopSucceedEvent, so the test has to call it through SendMessage. I want the shop to subscribe in Start to GlobalManager.instance.globalEventController.BuyIosShopSucceedEvent. I'll subscribe there rather than in Awake, probably so the GlobalManager instance already exists. The shop also unsubscribes in OnDestroy. Without that, the delegate keeps a destroyed MonoBehaviour alive, and a later purchase would credit diamonds twice or write to destroyed labels.

The test changes to match. Start only runs after a frame, so it runs one frame with Host.RunFrames before firing SendBuyIosShopSucceedEvent with "d1" and with an unknown id "nope". The coin and diamond totals still come out at 9000 and 1050. The test then destroys the shop, runs another frame so OnDestroy fires, and sends "d1" again. It asserts RealDiamond stays at 1050, which pins down the unsubscribe.